In IM-nulling mode the switched IF filter does not always bring its RAM and compensation DAC up to date. When a sweep segment switches the pre-amp on, the filter should take its values from the pre-amp-on table for that band, including rows edited after start-up. When an LO nulling alignment has overwritten the RAM and IM alignment is needed again, the IM pattern has to be written back. Otherwise later sweeps run with stale or wrong nulling data. I want both cases fixed and covered by a model-level test.

My guess is that SwitchedIFFilter only reloads its IM-nulling RAM when something it tracks changes, such as the band-break index or the cal window. That tracking probably has two gaps. First, the pre-amp mode of the segment is not part of the decision, so going from pre-amp off to PreAmpLow in the same band keeps the pre-amp-off row in CompADac and never reads IMNullingTDacPreAmpOn. Second, set_LONullingAlign writes its own pattern into the same RAM without the IM side knowing. The next IM setup then thinks its pattern is still loaded and skips the write. I still need to confirm both points in the filter code.

The fix should make the reload decision depend on the pre-amp state. Any LO alignment write should also invalidate the IM state. Tracking an extra "last loaded" field is fine, but it must be cleared whenever LO alignment touches the RAM. Otherwise the skip just moves somewhere else. Edited cal rows must be read at setup time, not cached, so that changing tdacOn[1] still takes effect.

The test uses Rig.StartModel and drives the filter through SetupSweep. It enables IMNullingMode, edits the pre-amp-on table's row 1 to 9, and sends a PreAmpLow segment at BandBreakIndex 1, expecting CompADac to be 9. Next it changes window[6] and sets up the IM segment. It runs set_LONullingAlign with a fast-DAC minimum of 100 and a plain segment, and checks that the SwIFFilterRamIDacWrite_0 latch shows 100, which confirms the LO pattern is loaded. The IM segment then has to leave 4088 there, the last address of the IM pattern. At the end it calls ShutdownHardware in a finally block.